Today the host's start-up brings up the kernel scene and IntroScene, but a level can't actually be played. Nothing sets up and starts a level scene as it loads. The character, body and touch-pointer prefabs the game loads from Resources don't exist. The main camera isn't orthographic. There is also no audio listener for the player view to switch off. The goal is for a level such as Hall1910 to load through the game's own scene transition with the player placed in it, walkable by tapping, and followed by the camera. Player and camera behaviour then become testable.

Right now the start sequence names the scenes and registers the kernel scene. It loads the kernel scene, registers the levels, and then loads IntroScene additively and makes it active. The kernel scene builds the uFrame kernel, the dialogue manager and a "Main Camera" that carries CameraManagerView and its VCs. The camera is a plain default Camera and has no AudioListener.

Levels don't start because the game relies on a LevelManagerView. That view reacts to SceneLoaderEvent for each level scene and starts the level. It also keeps a "first level since play" flag, so it has to outlive the levels. Characters also can't appear. MMTools.InstantiateCharacter, the IntroSceneRootView pools, BaseCharacterView.SetupBody and the touch controller all load prefabs by Resources path, and none of those paths are registered.

I'll register the prefab table right after the scenes and before the kernel scene loads, so anything the kernel or the intro pulls in can find its prefabs. I could build the level manager inside BuildKernelScene alongside the camera. But its serialized _LevelScene stays empty, because the event hands it each level. If it's built as part of a scene, the engine would probably fill that empty field with a placeholder. So I'll create it in a separate step after the kernel scene loads, where the engine gives it no placeholder, and mark it DontDestroyOnLoad so it survives level changes.

On the camera side, the game sizes orthographicSize, which only means anything on an orthographic camera. I'll set orthographic when I add the Camera. I'll also add an AudioListener, because the player view turns one off while it's enabled.

Tests should load Hall1910 through the transition and check the following. A tap walks the player to the spot. A tap closer than 0.35 does nothing, and a tap over UI is ignored once. The touch pointer shows at the goal. Event and Popup status block the player, while Normal and Minigame free it. The camera's orthographicSize comes out to 3.6 at 1920x1080 and it tracks its target inside the boundary.